In the entity edit window's property grid, the device type of encoders, decoders and cameras, and the manufacturer, cannot be picked from the known entries. Users should get a drop-down listing those entries by name and choose one, instead of facing a field they cannot edit sensibly.

EntityEditForm hosts a property grid for the selected BaseItem. Properties typed as EncoderDevice.EncoderDeviceType, DecoderDevice.DecoderDeviceType, CameraDevice.CameraDeviceType or Manufacture are reference types without a converter. The grid probably shows their ToString text and offers no standard values to choose from. Each of these types probably exposes a public static list, such as EncoderDeviceTypes or Manufactures, and its items probably implement IIDName. So a converter can look up that list by reflection, show each entry by Name, and turn a chosen name back into the matching instance.

I would rather not put attributes on the module types themselves, since that ties them to WinForms. Instead I register the converter once in a static constructor through TypeDescriptor.AddAttributes. That keeps the grid-only behaviour out of the module types. The standard values are exclusive. A name that matches nothing converts to null, which is an edge case worth testing. While I'm in the designer code I also set panelButtons' Size to 360×40 instead of only its Height of 40. A test should check that the grid lists the static entries and that picking one round-trips by name.